The shared value-conversion helper in GeneralClass is moving to a new name, but the Margin Report form and the other report forms still call the old BrironexConvert. That leaves the reports out of step with the helper and probably stops them from building. I want every report to use the helper's new name. Nothing a user sees should change. The Margin Report should still use whole-day From and To dates. Double-clicking a row should still open the same document for the same row. The ledger, profit and period-based reports should read their dates and IDs exactly as they do now.

In the Margin Report form, the preview sets FromDate and ToDate from dtpFromDate and dtpToDate. Both go through the conversion helper and are then truncated with .Date, so the service gets whole days. The double-click handler maps the grid row back to its DataTable row by subtracting fdgRpt.Rows.Fixed. It reads TranName, FKSeriesID, ID and FKProdID through the helper and passes them to UIGeneral.OpenFormFromMainPage. The date calls use BrironexConvert unqualified, while the drill-down calls use GeneralClass.BrironexConvert. I still need to check what makes the unqualified form resolve, probably a using directive or an alias, so it keeps working under the new name.

The need is purely the rename, so I swap the helper name at each call site and change nothing else. The .Date truncation, the Rows.Fixed offset and the argument order all stay the same. The other report forms need the same swap: customer/vendor ledger, product query drill-downs, customer-wise profit, and the month/year period calculations. Every remaining reference elsewhere also needs a project-wide search. I could instead leave a forwarding class under the old name so no call sites change. I'd rather not keep two names for one helper, because new code would keep picking up the stale one.

The rename only changes behaviour if the new helper's ToDateTime, ToInt64 and ToString differ from the old ones, for example on null, DBNull or string input such as the "M/01/yyyy" strings built in the period report. That is worth confirming. A test should check three things. The margin dates must come out at midnight. A double-click on a bound row must pass the right TranName and IDs. A build search must find no leftover references to the old name.